The boost board tests only cover the basics. A word off the centre square opens the error pop-up, but nothing checks what that pop-up says. No test scores a board well past 100 in one placement. That case needs pinning down: the board is saved to the profile, every reward passed on the way is granted once (health and spells), and the next target is shown both on the board and in the hero details panel. A regression in multi-threshold rewards or the displayed next value would otherwise go unnoticed.

The existing test lays a word that misses the centre square and asserts that BoostErrorPopUpScript is open and BoostPower stays 0. It never reads mainText, so a wrong or empty message would pass. I'll assert the exact text, "A word must lie on the centre square.", since that is what the player sees. Later the test saves and reloads the board and checks the 'C' square, but it only ever works with small values.

The new scenario reuses the reloaded profile. I give it the permanent letters of SUPPLYING, set BoostLevel to 5, record MaxHealth, reset the board and lay the word with Lay. A single placement then reaches 136, which crosses several thresholds at once. That is the edge case worth pinning. Each reward must arrive exactly once and in order: MaxHealth grows by 2, 3 and 4, and the skill pool becomes 1000, 100, 101, 104. The board string must land in the Profile_2_profile pref, and the next target must read "140" on board.nextText.

The hero details panel shows the same next value through m_NextBoostBoardValue, so I check it too after FillInInfos. The world map tests already build HeroDetails by hand with all its text fields, sprite and spell slots. Rather than copy that setup, I'll build the panel with the shared World.HeroDetails helper and have the map test use it as well. Because the panel is created inside this test, I destroy its game object afterwards so it can't leak into the next profile check.